The static constructor of ViewStateEnumsPool fills its lookup tables from several enums. Its loop variables have mechanical names, such as obj, obj2 to obj6, and locals that repeat the type name in snake-like form, such as vsm_Prefab_MapObject_Type. The code is hard to read and review, and it stands out next to the cleaned-up code around it on the global map screen. I want the loops to use short, meaningful names that say what each value is, with behaviour left exactly as it is. That means the same dictionaries, the same keys and the same string names.

Right now the static constructor builds ObjectEnumPool with a MapObjectEnumComparer. It then runs six foreach loops over Enum.GetValues for VSM_Prefab_MapObject_Type, Managers, VSM_Prefab_MapObject_Shield, VSM_Prefab_MapObject_Size, VSM_Prefab_MapObject_Stargate and VSM_Prefab_MapObject_Visible. Each loop casts the boxed value through int back to the enum type and adds it to its pool, keyed by the value and paired with its ToString() name. The comments note that these names are the state names passed to SwitchIntoState. They also note that Add throws on a duplicate key, so two members sharing an underlying value would break the type initializer. None of that needs to change.

There is nothing wrong with what the loops do; the trouble is how they read. The loop variables are numbered obj through obj6, and the typed locals spell out the full enum name with underscores, such as vsm_Prefab_MapObject_Shield. A reader has to parse a long identifier just to see that it is "the shield value". The same naming cleanup is happening nearby in the global map screen code: cat becomes category, flag becomes touchEnded, comfirmInput becomes confirmInput. This constructor should match that style.

I'll name the loop variable value in every loop. Each foreach variable is scoped to its own loop body, so reusing the name across six sequential loops is legal C# and makes the shared shape of the loops obvious. The typed local gets a short noun for what it holds: type, manager, shield, size, stargate and visibility. I'm using manager (singular) rather than managers, because the local holds one enum member. I considered going further, either by folding the six loops into a generic helper or by switching to Enum.GetValues with a typed cast in the foreach header. Either would change the structure and could subtly change behaviour, for example through allocation or through how the cast via int behaves. The goal here is readability only, so I'm leaving the casts, the Add calls and the loop order exactly as they are.

There are two edge cases to keep in mind. The first is name shadowing: the new local type must not collide with anything in scope. Inside this static constructor there is no field or parameter called type, and typeof(...) is an operator, not an identifier, so that is fine. I should still check the class for members named value, size or similar that a local would now hide. The second is that the keys and strings must stay byte-for-byte identical, because SwitchIntoState looks states up by those names. Since I only rename the locals and keep ToString() on the same enum values, the names cannot change.

No other code refers to these locals, so nothing outside the constructor needs to change. The matching renames in the entity and input code nearby are separate cleanups of the same kind. They don't depend on this one.

A useful test would force the static constructor to run and then check each pool. Each pool should hold exactly one entry per defined enum value, and each stored string should equal that value's ToString(). ObjectEnumPool should still use the custom comparer. A test like this pins the state-name contract, so a later refactor of the loops cannot quietly break SwitchIntoState lookups.